This file imports namespaces that nothing in it uses: NorreRo.CommonUi.Enum and PRIRONOR.Certificates.DDD.Core.Domain.StateManagment. They add noise to the using list and may trigger analyzer warnings. Remove them without changing any behaviour of the screen or its dependencies.

The using block at the top of this file pulls in NorreRo.CommonUi.Enum and PRIRONOR.Certificates.DDD.Core.Domain.StateManagment. My understanding is that no type from either namespace is referenced in the file any more, probably left behind by an earlier refactor. Before deleting them I still need to search the body for any enum, state-management type or extension method that resolves only through these namespaces. Extension methods are the easy case to miss, since nothing at the call site names the namespace.

The fix is to drop just these two directives and leave everything else, including the neighbouring NorreRo.CommonUi.Services and DDD.Core.Domain.Validation imports, untouched. I will not reorder or do a wider cleanup, so the change stays trivially reviewable. No other file needs to change. The real check is that the project still compiles with no new errors or ambiguity and no loss of behaviour. A successful build is not enough on its own to confirm that, since a different extension method could bind silently in place of one from these namespaces.